When the processing thread in the filter processor is aborted, for example because a waiting caller aborts it, the catch handler still disposes the timer and releases the source and destination surfaces. Bands that are still running then lose the surfaces they use. An abort should leave those resources alone, while real failures still clean up and return the processor to Idle.

Right now the catch around the processing loop catches everything, disposes `timer`, disposes `currentProcessState.Info.Source`, releases `Info.Dest`, sets `state` to `ProcessStates.Idle` and rethrows. That is right when the work itself fails, because the run is over. A ThreadAbortException is different. It lands in this catch because something aborted this thread, such as a waiting caller. Other bands may still be working on those surfaces, so tearing them down under them is wrong.

I'll capture the exception and do the cleanup and the Idle transition only when it is not a ThreadAbortException. The rethrow stays unconditional. A separate typed catch clause would duplicate the rethrow, so a single test on the exception is simpler. The finally block still runs either way, and I still need to check what it does on the abort path. The comment has to say that an abort leaves running bands their surfaces. A test should check two things. An ordinary exception from a band still releases the surfaces and leaves the processor Idle. Aborting the thread leaves Source and Dest untouched and does not reset the state.